The screen output for life contracts with occupational-disability or work-capacity covers (BUZ/BAZ) crashes with a null reference when some expected data is missing. This happens when no pension elementary product is found, when no cover carries a guaranteed pension with a guaranteed increase, or when no work-capacity pension or pension element is present. In those cases the output should leave out the affected lines and continue, not abort. Users then still get the rest of the contract display instead of an error. Contracts that do have the data must render exactly as they do today.

Several places in the output builder assume the data exists. After calling `_lebenProdukt.RentenElementarProdukt(AlleBuzAuspraegungen, _person)`, the code only checks that the list is not null. It then works with the first element, and the comment says only the first pension cover's monthly guaranteed pension is shown. A non-null list can still be empty, or have a null first entry. Further down, the lookup of a `BT_VersicherungssummeOderLeistung` with `ArtID == GarantierteRente` and a non-empty `GarantierteErhoehung` filters `GetArbeitskraftAbsicherungen`. It calls `FirstOrDefault()` and then reads `.VersicherungssummeOderLeistung` straight away. When no cover matches, that throws. The bonus-pension heading check reads `arbeitskraftRRente.UeberschussverwendungNachLeistung`, and the BUZ/BAZ abbreviation check calls `arbeitsKraftRenteElement.IstBaz()`. Neither guards against null.

The fix is local guarding at each point of use, keeping the existing control flow. For the elementary products, I extend the existing condition to also require that `FirstOrDefault()` is not null. That covers the empty list and the null first entry, and the block stays as it is. For the guaranteed-increase lookup, a null-conditional after `FirstOrDefault()` lets the whole expression become null. The existing `if (versicherungssummeOderLeistung != null)` check already handles that case, so no new branch is needed. The two remaining spots get a null check in front of the existing condition. This should give the same behaviour when the data is present.

The null case has its own effects. With no work-capacity pension, the "+ Bonusrente" heading is simply not written. With no pension element, the abbreviation stays at its default "BUZ" rather than becoming "BAZ". That default seems the right fallback, but it is worth a look. Where those variables come from is worth checking later: if they are null only because of bad data upstream, that may deserve its own fix.

Tests should run the output for a BUZ contract whose elementary-product list is empty and for one with no guaranteed increase. They should also cover a missing work-capacity pension and a missing pension element, and assert that no exception occurs and that the matching lines are left out. A regression case with full data should confirm the output is unchanged, including "BAZ" and the bonus heading.